Several validator test classes each carry their own private helper that creates a blank entity of a given type and sets its ItemId. One test builds the same records inline instead. This copy-paste makes the tests noisier and lets the copies drift apart. The tests should share one way of making such records.

Today the workflow-path link test builds its parent and child records by hand. It creates each instance with Activator.CreateInstance, casts it to EntityBase and then assigns ItemId "p1" or "c1". Other test classes do the same job through private static Record helpers. Some copies default the id to "r1" and some take it as required. The cause is simply that no shared factory exists next to Host.Store and Host.Link, so each test class grew its own.

I'll put one Record(Type, string itemId = "r1") on the Host test helper, since Store and Link already live there. Host's file will then need a using for System. I'll delete the private copies and point every call at Host.Record, including the inline construction here. Keeping "r1" as the default preserves the calls that pass only a type. The assertions stay the same, so the existing expectations, both the empty results and the listed error messages, will show that nothing changed in behaviour.